Loading an Intel HEX or Motorola S-record file fails with an exception when the file has a blank line or a short record line, as often happens with a trailing newline or stray empty lines. Such lines should be skipped, and parsing should continue normally.

In the Intel HEX loop, the end-of-file test calls HexRecord.Substring(1, 8) before checking for the leading ':'. Any line shorter than nine characters therefore throws ArgumentOutOfRangeException, and an empty line is the most common case. The ':' check and the S-record 'S' check both use Substring(0, 1), which also throws on an empty string. So a blank line aborts the whole load instead of being ignored.

I'll replace these with StartsWith checks. For the end-of-file marker I'll match the prefix ":00000001", which means it now also requires the colon. I prefer this to adding length guards before each Substring, because StartsWith returns false on short strings and the code stays readable. Blank lines then fall through to the continue. Short non-record lines that begin with ':' or 'S' still reach later parsing, and that code probably needs a separate look. Tests should cover a file with empty lines in the middle and at the end, an EOF record, and an S-record file containing blank lines.